VarLengthNumber instances throw a NullReferenceException from Equals and GetHashCode when nothing is selected or the extension is null. Two Unselected values should compare equal, and hashing should work, so these objects can be compared and used as dictionary or set keys without crashing.

Today Equals checks the runtime type and then _id, and after that calls _contained.Equals(r._contained). GetHashCode XORs the type hash, the _id hash and _contained.GetHashCode(). When _contained is null, which happens for an Unselected instance or a null extension, both methods dereference null and throw. The comments even record this as known behavior. I'll have Equals call the static object.Equals, which treats two nulls as equal, treats a null against a non-null as unequal, and otherwise falls through to the instance Equals. That still leaves extension equality up to Ext1.Equals. In GetHashCode a null _contained will add zero. That keeps the hash consistent with Equals, because equal objects share the type, the _id and either both null or equal contents.

Tests should check that two Unselected instances are equal and hash the same. They should also check that an Unselected instance and a selected one with the same _id are unequal, and that neither method throws on a null extension.